The AIStudy test application services should build against only the modules the project actually references, such as in the example host. Right now some of them import namespaces they don't use, which can break that build. I want them to compile cleanly without pulling in unrelated packages.

This service file imports Volo.Abp.Authorization and QuaviNia.TaldeTia.AI.AI next to QuaviNia.TaldeTia.AI. An unused using for a namespace that exists is harmless. But if nothing in the build defines that namespace, C# reports an error. The example setup only brings in the base QuaviNia.TaldeTia.AI namespace through the AI application module, so QuaviNia.TaldeTia.AI.AI probably resolves to nothing. Volo.Abp.Authorization may also be absent unless that package is referenced. I could add empty stub namespaces to satisfy the imports, but that invents API surface for no reason. Dropping the dead imports is the honest fix.

Before removing them, I need to confirm nothing in this file uses types from those namespaces, for example AbpAuthorizationException. The Authorize attribute comes from Microsoft.AspNetCore.Authorization, which stays. The sibling admin, store and app services need the same cleanup, including RegisterService.Provider and the event-bus imports. The check is that the host project builds and starts.